In the pending-object list of the common menu, when I take one entry and the server refuses it (for example because my inventory is full), that entry never finishes. It stays in a "request in progress" state forever. After that, "take all" probably does not go through the remaining entries. A refusal should end the request like any other answer. The refused entry should stay pending with its count unchanged, and "take all" should still collect the other entries. One refused object should not lock up the whole panel.

In Pendingprefab, the code that handles the receive answer calls testTask.Term(), clears testTask and resets packetCheck only inside the branch that marks the object as received (packetFlag = true). That branch probably runs only when the server's reply code is a success. When the server answers with a refusal such as SERVER_RESULT_NG_INVENTORY_FULL, none of that cleanup happens. The task is never terminated, testTask stays set, and packetCheck stays true. So the entry looks like it is still waiting on the network, and anything that waits for packetCheck to clear, probably including the "all" button's loop, gets stuck.

The fix is to move the Term, the null assignment and the packetCheck reset out of the success branch so they run after any answer. packetFlag = true stays inside the branch, because only a real success should mark the object as taken. I prefer this over adding a separate refusal branch that repeats the same cleanup. The task has ended either way, and keeping one cleanup point avoids a second path drifting out of sync. I still need to check that the displayed count is only changed on success, so a refused entry keeps its original number.

The test should set up three pending objects and make the server refuse only object type 16. It taps that entry and waits for packetCheck to drop. Then it asserts packetFlag is false and the label still reads "4枚". It then taps btAll and checks that the last entry gets taken and shows "0個". That pins down both halves: a refusal leaves the object pending, and it no longer blocks the rest.